When a production order whose planning was already confirmed is moved to another workplace, it drops out of the plan. The test only checks the warning, not whether the old workplace's remaining plans close the gap while the new workplace's plans stay untouched. That coverage is wanted.

The existing test moves order VP-5 (record 22692) to workplace 7. It then asserts that pracoviste is 7, that potvrzeni_plan is "N", and that the warning about the order being removed from the plan is in Host.Messages. It says nothing about the ordering of other plans. Taking an order out of the sequence on workplace 4 should shift every later plan up by one. Nothing should be inserted or renumbered on workplace 7, because the order is not planned there.

I want to pin both sides of that using the recorded Database.Statements. One statement must contain "SET poradi_plan = poradi_plan - 1" and end with "Pracoviste=4, Poradi=3", which is the gap left by the order. No UPDATE against lcs.planovani_vyroby_22 may mention "Pracoviste=7". I match on statement text rather than re-querying rows, because the fake database probably only records SQL for that table. The exact suffix match depends on how parameters are rendered, so I'll check the formatting before relying on it.